In the test game, CryptKey's main particle system should sit on the prefab's root object, as it does in the real game. Today it is modelled as a child object literally named ".", so the root-level particle case that the CryptKey rule depends on goes untested.

The `Item` helper builds fake prefabs from "kind:path" strings. For CryptKey I currently pass "particles:.", which probably creates a child transform whose name is a dot rather than putting the particle system on the root. The audit and `show` output probably print a root-level effect's path as ".". That would explain why the fake looked right: `SpecialRulesHold` expects "particles .: shown" for CryptKey, and a child named "." prints exactly the same. The matching logic for the root object is never exercised.

I want the fixture to use an empty path, "particles:", so the helper probably attaches the component to the prefab itself. I'll check that the helper treats an empty path as the root and doesn't create a child with no name. CryptKey's other entries, sparks and the Point Light, stay as they are. The existing assertions should pin the behaviour down: the root particles show as "." and stay shown, while sparks is hidden.